In the contractor search window, the toolbar does not hold up well. The "Szukaj" box can end up too narrow to type a name, NIP or town into comfortably. "Drukuj" and "Zamknij" show only their icons, while "Wpisz", "Edycja" and "Usuń" beside them carry captions. Users have to guess what the two icon-only buttons do. The search box should keep a usable width, and every toolbar button should show its caption, so the toolbar reads consistently with the other windows.

Right now `txtszukaj` is a toolbar text box given a `Size` of 140×25, but nothing stops it from being drawn narrower. That can happen when the toolbar is laid out under different scaling, or when it runs short of space. `butdrukuj` and `butzamknij` explicitly set `DisplayStyle` to `ToolStripItemDisplayStyle.Image`, so their `Text` ("Drukuj", "Zamknij") is used only as a tooltip. The other buttons set no `DisplayStyle` and get the toolbar button default, which, as far as I know, draws both image and text. That is why the row looks mixed.

For the buttons, I simply drop the explicit `DisplayStyle` assignment so they fall back to the same default as their neighbours. Their `Text` and `Image` stay as they are, and `butzamknij` keeps its right alignment. Adding captions widens the toolbar, which makes the search box's width matter more. Setting `Size` again would not help, because the toolbar's layout is what overrides it. So I put a `MinimumSize` of 140 wide on the hosted `TextBox` and leave the height at 0, which leaves the height unconstrained and avoids disturbing the row height. I am applying the same minimum to `txtfiltr` in another form so both filter boxes behave the same way.

Edge cases: on a narrow window, the wider captioned buttons plus a box that can no longer shrink may push items into the overflow menu. I need to check that the right-aligned close button stays reachable. A check should open the window at normal and higher DPI and at a small width. It should confirm that the search box is never narrower than 140 pixels, that "Drukuj" and "Zamknij" show their captions, and that the typing, Enter and click handlers still fire as before.